The selection dialog wrapper in RalbeRio.Stock.UI only hands back a single Id and AvatarId. Callers who need several items cannot enable multi-selection on the form or get the chosen set back. The wrapper should pass a multi-select option through and return the selected identifiers when the user confirms.

Right now the wrapper copies Id and AutoFill onto the form inside a using block and shows it with SafeShowDialog(owner). It reads the result before disposal, because the form's properties are unavailable once it is disposed. Only on DialogResult.OK does it copy Id and AvatarId back; any other result leaves the earlier values alone. The form probably already supports multi-selection and exposes the chosen items, but the wrapper neither forwards a MultiSelect setting nor returns SelectedIdentifiers, so callers cannot reach either one.

I'll follow the existing pattern. MultiSelect gets set next to Id and AutoFill before the dialog is shown. SelectedIdentifiers gets copied back inside the same OK branch, still inside the using block, and I'll extend the comment to cover it. That way Cancel keeps its earlier value too, just as Id does. The wrapper needs MultiSelect and SelectedIdentifiers properties, which still need a look. Tests should cover two things: that OK returns the form's selection with multi-select on, and that Cancel leaves SelectedIdentifiers unchanged.